The lead and calendar-item writes (insert, change, delete) go through a private helper in the back-office service. That helper builds its own request address and its own Basic authorization header, apart from the Solnenia OData client that handles reads. Two copies of address and credential handling can drift apart, so a write could end up addressed or signed differently from a read. Writes should go through the OData client itself and share its address building and authorization with reads. What a write sends, returns and throws for callers should not change.

Today the service's WriteODataAsync takes a SolneniaODataClient only to read its BaseUrl, ContextPath and ApiCredentials. It trims the base, rewrites "http:" to "https:", and joins base, context path, resource and "?$format=json" by hand. It then builds the "Basic" header inline from LoginName@Company:Password. The client already has BuildUrl and BasicAuthorization for its reads, so the service repeats logic the client owns. Every call site also has to pass SolneniaApi.OData2() as an argument, which reads oddly when the helper is really an operation of that client.

I want to move the write onto the client as a public instance method taking method, resource and entry. The alternative is to keep the static helper in the service and reuse the client's pieces. But BasicAuthorization is private there, and probably BuildUrl is too, so reusing them from outside would mean opening them up. Putting the write inside the client keeps them private and lets the address come from BuildUrl(new ODataRequest(rowcount: 0) { Entity = resource }). I still need to check what that URL comes out as for a write. It should still point at the entity set or keyed resource. I also need to check whether it matches the old https rewrite and "$format=json", and that a zero row count does not add a query option the back office rejects on a POST, MERGE or DELETE.

The behaviour I have to keep is this:
- DELETE passes a null entry, so no body and no content type go out.
- Entries are serialized with DateTimeZoneHandling.Unspecified so dates stay as written on the device.
- An HTTP error still comes back through WebException.Response, so its body is read.
- A non-2xx status throws InvalidOperationException with ReadError's message, or "HTTP {code} {description}" when there is none.
- An empty body returns null.
- A JSON object with a "d" member returns that member, and anything else returns the root.

With the helper gone, the six call sites change: POST, MERGE and DELETE for Leads and CalendarItems. The shared partial's System.IO, System.Net, System.Text and Newtonsoft.Json usings lose their last users, and its summary should stop claiming it does writes.

A test should pin down four things:
- The URL and Authorization header a write produces match what a read would use for the same client.
- DELETE sends no body.
- A "d"-wrapped insert answer comes back unwrapped.
- An error status with a back-office message raises that message.